The phone contact-info type is written as the bare literal 1 in many places, such as WABA phone lookup, contact mappings and client filters. The reader cannot tell what it means, and the copies can drift apart. Every place should refer to the phone type by a readable name without changing behaviour.

Today GetWabaPhone first looks for a non-empty contact info whose ContactInfoType.Id is 11. If none is found, it falls back to one whose type id is 1, which is the ordinary phone. The same literal 1 shows up in other places too: the HasPhone and DriverPhone mappings in ContactProfile, and in ClientHelper's GetClientsByContactData and its DecisionMakerHasPhone filter. So "phone" is a magic number scattered across queries. I replace it with a cast of ContactInfoTypeId.Phone. Because it is cast to int, the comparison stays an int comparison, and the NHibernate LINQ queries should translate exactly as before.

The value must stay 1, so the enum member needs checking. Type 11 in this helper stays a literal for now. I don't know its name, and naming it is a separate step. Other files may still compare against 1 and should be searched. A test should check that GetWabaPhone still prefers type 11, falls back to the phone type, and skips empty data.